Picking a different entry in the ComboBox5 drop-down on the TabPage6 tab of Form_7400_180 does nothing, because the form's selection-change handler for it never runs. Changing the selection should trigger that handler, as the form's other wired controls already do.

Right now ComboBox5 is a plain auto-property. Nothing subscribes ComboBox5_SelectedIndexChanged to the control's SelectedIndexChanged event, so the handler in the main form file is dead code. The same property is also declared a second time in that main file. Now that the class is being split into partial files, the two declarations would collide, so that copy has to go, together with the duplicate DataGridView3 declaration next to it.

Other wired controls in this file, such as PauseGraphButton, use a private backing field. Their setter detaches the handler from the old control and attaches it to the new one. I'm following that pattern rather than adding a one-off subscription in the initialization code. That way any later assignment of the property keeps the wiring correct, and the null checks cover both the first assignment and clearing. I still need to confirm that the new fields file doesn't already declare a _ComboBox5 field. A test should assign a ComboBox and check that a change of SelectedIndex calls the handler exactly once. After reassignment, the old control should no longer trigger it.